When a recording is playing back and the user stops it early, the playing animation on the play button does not stop, and the playback completion timer keeps running. It can later fire as if playback had finished normally. Stopping playback should cleanly end both the animation and any pending completion handling.

Starting playback does two things: it starts the CompletionListener coroutine just before MplayerRecord.Play(), and it adds a FrameLoopEffect2 with EFFECT1 to btnRecordPlay.Image.gameObject. The stop path does not match either one. It looks up EFFECT1 on btnRecordPlay.gameObject, not on the Image's gameObject where the effect was attached, so FindEffect probably returns null and the animation keeps looping. The coroutine is never cancelled either, so the listener is still waiting after a manual stop. It probably runs its completion logic later, which could reset the button or mode while a new playback is already under way.

I'll keep the Coroutine handle returned by StartCoroutine in a field and, in the stop branch after mode is set to NONE, call StopCoroutine on it if it is non-null, then clear it. A guard flag inside the listener would also work, but it would leave stale coroutines piling up across repeated play and stop cycles. Stopping the handle is more direct. I also point FindEffect at btnRecordPlay.Image.gameObject so it matches where the effect was added. The listener probably should clear the field when it finishes naturally, and that still needs a look. A test should start playback, stop it mid-way, and confirm that the effect is gone and that no completion callback fires afterwards.